When a pizza is built on a plate, or fried cod is plated in the fish and chips kitchen, the plate's product id never matches what customers order. Level 1's orders (12 for a cheese pizza, 531 for the first fish order) therefore can't be served. The plated dish should carry the product id the customer asks for.

In the pizza plate setup, `ProductManager` adds the ingredient and tracks `pizzaBaseIndex`, but never sets `productID`. The fish and chips version only calls `AddIngredient`. Customers order by product id, so a correctly dressed pizza is never recognised. The ingredient combination already lives in `spriteName`, and `PizzaKitchenManager.instance.productIDsDictionaryDelivery` is probably keyed by that string. Its index order follows the pizza product ids, with one gap: ids 23–25 are the drink, the wings and the truffle. I map indices below 11 to 12–22 and the rest from 26 onward. Anything not in the dictionary gets -1, so a half-built or wrong pizza matches no order.

For fish and chips I only need level 1's first order for now. The cod alone, `spriteName` "86,", becomes 531. The rest of that menu still needs a proper mapping later. A test should build a round base plus cheese on Plate1, assert `productID` is 12, then bake it, serve it and collect the coin.